Tapping the terms-and-conditions checkbox records the opposite of what the user sees. The box goes unchecked, but the user is marked as agreeing, and the other way round. The stored agreement should match the box as shown, so nobody proceeds without accepting.

In OnActiveAndInActiveTermsAndConditions_Tapped, when status is exactly "Active", the handler hides the active visual (IsActiveTermAndConditions = false), shows the inactive one (IsInActiveTermAndConditions = true), and sets IsUserAgreedTermsAndConditions to true. The status that comes in probably describes the box as it was before the tap, which was checked. So the tap unchecks the box while marking agreement. The else branch has the same inversion the other way. The visibility toggling is correct. Only the agreement flag is wrong, so I'll swap its value in each branch and leave the flag pairing and the case-sensitive "Active" comparison alone.

I'll also update the comment so it says that "Active" means the box shown checked and that tapping it turns agreement off. Anything that is neither "Active" nor the inactive string, such as null or other casing, still takes the else path and now sets agreement to true. That is worth a look at the callers. Tests should check that after each tap the agreement flag equals IsActiveTermAndConditions, for both "Active" and a non-"Active" status.